The MultiAccountOrder module's files carry stale using directives for namespaces they no longer use. Some files also have ambiguous references to `DC`, and those should be pinned explicitly to the DataCenter one. The aim is a module that compiles unambiguously and is easier to read and maintain.

This file imports `WELVAVEX.Client.MessageManager.Message`, `LDProxy`, `LDsdkDefine` and `WELVAVEX.Client.MultiQuickOrder`, but probably uses none of them. I'll confirm that nothing in the file references those namespaces before dropping them.

The file also uses `DC`. With several `WELVAVEX.Client` namespaces in scope, the name can resolve against more than one candidate. Rather than fully qualifying every use, I'll add a using alias `DC = WELVAVEX.Client.DataCenter.DC`. Sibling files in the module get the same alias, so the whole module resolves `DC` the same way. Fully qualifying each reference would also work, but it is noisier and harder to keep consistent across the module.

`LDsdkDefineEx` stays, since the file may still depend on it. Other files in the module get similar pruning, plus aliases for `TradeCode` and `DictSubEntryConverter`. The real check is that the module compiles cleanly with no ambiguity errors. Order and account behaviour should stay unchanged, so existing screens are worth a quick smoke run.